When I rename an ingredient or unit, the selected recipe's line list keeps showing the old names until I pick the recipe again. Editing a recipe line also shows its quantity rounded in the quantity box, so saving without touching it can change the stored amount. Both should reflect the real data.

After an ingredient or unit is edited, initIngredients and initUnits refill their own list boxes and restore the selection, but nothing refreshes the recipe item lines. Those lines display ingredient and unit names, so they go stale until the recipe is reselected. The simplest fix is to call loadRecipeItems at the end of both methods, but only when keepSelection is true. That is the post-edit path. The initial init loads the items together with the recipes, so reloading there would be redundant and might run before a recipe is selected. I should probably check that loadRecipeItems copes with no recipe being selected anyway.

The second problem is in the edit-line dialog. It formats col_Quantity with "N", which rounds to the culture's default decimals and adds group separators. A quantity like 0.125 then shows as 0.13, and that would probably be saved back as 0.13. Switching to "R" gives a round-trippable value. A test should confirm that a fractional quantity survives opening and saving the dialog unchanged, and that renaming an ingredient updates the visible recipe lines.